The grids across the CymeVio forms set CurrentCellMoving to many different EN_GRID_CELL_MOVING values. This edge boundary set grid uses UPWARD_FIRST_Y. As a result, the current cell moves inconsistently from one form to the next. All these grids should share one right-then-down cell navigation, so users get predictable keyboard and entry behaviour.

In this designer code, edgBndrSetGrid.CurrentCellMoving is set to EN_GRID_CELL_MOVING.UPWARD_FIRST_Y. Sibling forms use a spread of values: NEW_RECORD_BOTTOMLEFT_BIT, MOVE_ON, ADD_ROW_FIRST, ALL, SIMPLE, drop, ByCell, opMoveMoveCurCell, WhenDataValidates, MOVE_NEW_ROW. The casing is mixed, and I can't tell what some of them mean. One form already uses RightDown, which is close to the RIGHT_DOWN I'm settling on. The scattered settings make navigation differ per form. I'm choosing RIGHT_DOWN as the single behaviour and assigning it explicitly in each InitializeComponent, including this one.

The alternative is to rely on the grid control's default. I don't know what that default is, so an explicit assignment is clearer and keeps each form self-documenting. I still need to confirm that RIGHT_DOWN is a real member of the enum and that no code-behind resets CurrentCellMoving later. The other grid forms, including ones I haven't touched yet, need the same line. A check should pin down that pressing Enter or Tab in edgBndrSetGrid moves the current cell to the right first and then down, rather than upward.